Saving imported items goes wrong in several ways. Rows with no parent code, such as stored reservation or subscription items, are reported as having a missing parent. Rows with a blank barcode are reported as duplicates of each other. When validation does find real problems, the message is built but the save does not stop before writing. Member links get sequence numbers that run on across parents instead of starting at 0 for each parent. A failure while exporting to Excel can leave Excel running in the background. All of these should behave correctly.

In the save routine, items are sorted by Item_CODE and split into parents and children. Each child is then checked twice. First, its ParentsItemCode must match a parent in this batch or one in existingItems. Second, its Barcode must not appear on a different Item_CODE, either in orderedItems or in existingItems. Failures add to report and report1 and set notFoundFlag or foundItemFlag, and reportmsg is then assembled from localized text. That block ends without doing anything that stops the save. The comment right after it says this check runs once before any write, so a cancel there would leave the database untouched.

Both checks treat blank values as real values. A stored reservation or subscription row has no parent code, so it can never match a parent and always lands in the not-found report. Two rows with empty barcodes match each other whenever their codes differ, so blanks show up as duplicates. I will guard each check with string.IsNullOrWhiteSpace: a blank parent code links to nothing, and a blank barcode collides with nothing. I am not normalising blanks further, because a whitespace-only parent code is still skipped by the guard.

To make the validation actually stop the save, the simplest fix is to throw an Exception carrying reportmsg at the end of the block that builds it. This is before any insert, so nothing is written. The caller probably already catches and shows exceptions from this routine. I still need to confirm that the message reaches the user and that frmProgress is closed on that path.

The SNO numbering uses one int count. It is reset to 0 whenever a parent row is saved and incremented after each set-item link is written. That only works if each parent's children directly follow it. The list is ordered by Item_CODE, and the comment assumes all parents come first. In that case the reset happens only before the first child, and every child across all parents shares one running sequence. Re-sorting to interleave parents and children would depend on code shapes I would rather not rely on. Instead I will keep a Dictionary<string, int> of counts per ParentsItemCode. Before writing a link I call TryGetValue, which sets count to 0 for a parent not seen yet. After the increment I store the new value back. The existing reset on parent rows becomes harmless, because the lookup overwrites count before it is used. One thing to check: a child that reaches the link branch with a null ParentsItemCode would make the dictionary throw. The link branch probably only runs for items with a parent, but I should confirm that.

In MakeExcelFile, excelApp is declared inside the try block, so the catch cannot reach it. The catch then rethrows and leaves the Excel instance alive. I will move the declaration above the try and initialise it to null. In the catch, if the instance exists, I set DisplayAlerts to false and call Quit before rethrowing, so no save prompt blocks the shutdown. The success path stays as it is.

Tests should cover these cases:
- A child with an empty ParentsItemCode passes validation.
- Two children with blank barcodes do not count as duplicates.
- A real missing parent or a real duplicate barcode throws with the expected text, and no rows are inserted.
- Children of two parents, in sorted order, each get SNO values 0, 1, 2 within their own parent.
- A forced failure during export leaves no Excel process running.